The store panel's price setup repeats the raw product identifiers ("com.telvanex.apollo7.iap1" through "iap5") as string literals. The savings maths also uses unclear locals such as `a`, `c` and `minhints`. If a product ID changes, this screen can drift out of step with the rest of the purchase code, and it is hard to see what the percentage calculation compares. The shop should refer to the same shared product identifiers the rest of the game uses, with names that make the savings logic readable. Displayed prices and percentages must not change.

`InitPrices` takes a dictionary keyed by product ID, where each entry holds a "price" and a "localizedPrice". It reads iap1's numeric price as the baseline and puts iap1's localized price on the 10-hints panel. For each of the four bigger packs it fills "Price Text" with that pack's localized price. It also fills "Subtext" with a rounded percentage: the baseline times a multiplier (4.5, 12.5, 20 and 55), minus the pack price, divided by that same product. The existing comment explains that 4.5 is 45 hints over 10 hints, so the other multipliers are probably hint counts over ten as well.

There are two problems, and neither is about behaviour. First, the product IDs are typed out as literals ten times. The same IDs are probably also used where purchases start and where the price list is requested, so a typo or a renamed SKU in one place would give a KeyNotFoundException here or show the wrong price. Second, the locals hide the meaning. `a` is iap1's unit price. `c` is the pack's actual price. `minhints` is not a hint count at all: it is what the same number of hints would cost if bought at iap1's rate. Because of that last name, the formula reads as though it subtracts money from hints.

I plan to reference the identifiers through shared constants on `Main`, as `Main.IAP1` through `Main.IAP5`, instead of adding a private set of constants in this file. A local copy would only move the duplication. The point is that the shop screen and the purchase code read the same values. I still need to check that `Main` defines these constants and that each one holds exactly the string currently used here. If any value differed, the lookups would break at runtime and the compiler would not catch it. For the locals I will use `iap1Price`, `price` and `iap1Cost`, so the percentage reads as the saving of the pack's price against the iap1-rate cost.

I also considered folding the four nearly identical blocks into one helper that takes a panel, a key and a multiplier. That would be a reasonable next step, but it changes the structure and deserves its own review. For now the arithmetic, the multipliers, the `Mathf.RoundToInt` call, the "% more FREE! Removes ads!" text and the loop structure all stay exactly as they are. The baseline comment above the parse still fits the renamed variable.

This fits a wider naming tidy-up across the project. In other places, `_stirButtonButton` becomes `_stirButton`, `countSolvedChars` becomes `countSolved`, `faded_white` (which is fully opaque) becomes `white`, `soupForPackTeam` and `musikForPack` are corrected, and the un-covered event gets its own delegate type, `CandySceneUnCovered`. I should make sure every use of each renamed identifier is updated in the same pass and that the build compiles cleanly. I also need to confirm that the `CandySceneUnCovered` delegate exists with a compatible signature for anything that subscribes.

A test should feed a known price list and check each panel. Every "Price Text" must show the localizedPrice of the matching key. The iap2 subtext must follow the documented example: iap1 at 0.99 and iap2 at 2.99 give 33%. Similar hand-computed cases for iap3, iap4 and iap5 would confirm that the 12.5, 20 and 55 multipliers are still paired with the right products. A check that the constants equal the literal store IDs would catch any drift between this screen and the store configuration.